When the normalization curves of a peak list are missing or cannot be read during requantification, the ratio normalization step keeps the raw ratio and carries on without saying anything. The run then finishes with unnormalized ratios that look normal. The failure should surface as an error so it gets reported, instead of being hidden behind unnormalized output.

Right now `Normalize` in `ReQuantification` picks `GetRatioNorm10`, `GetRatioNorm20` or `GetRatioNorm21` depending on the label pair. Pairs other than 1/0, 2/0 and 2/1 keep the ratio as it is. All of this sits inside a try that catches `IOException` and returns the original ratio. So when a peak list's curves file was never written, or can't be read, the result is indistinguishable from a legitimately unnormalized pair. That catch is the whole problem. I'll remove the try/catch and let the `IOException` propagate so the step fails and the error gets reported. I won't add a flag or a logging fallback, because a missing curves file points to a broken earlier stage, not to a condition worth tolerating.

The early return that comes before the pair checks stays. The fallback of `rnorm = ratio` for unhandled pairs also stays. The doc comment needs rewording: only pairs and label counts without a curve keep the ratio, not lists without curves. Callers should probably be checked so an exception here isn't swallowed further up. The test should build a `PeakListLayer` on a nonexistent temp path, call the private static `Normalize` by reflection for pair 1/0, and assert that the inner exception is an `IOException`.